Page divisions don't survive a save and reload. After I divide a circuit's page into columns and rows with labels and then reopen the file, the division comes back wrong or reset. Saving and reloading should keep the column and row positions and labels exactly as they were.

The writer and reader disagree about the page division element. On read, the `_f461a_` element pulls integer `columns` and `rows` attributes into matching fields of `PageDivisionData`. The writer never produces anything that maps to the positions. It puts `ColumnLabels` and `RowLabels` under `attr_horizontal` and `attr_vertical`. It also writes `count` and `horizontal_text`/`vertical_text` child elements, which nothing reads back into the division. So nothing round-trips except the inherit flags, and those are still handled after this block.

I'll give both sides one shared vocabulary of four attributes: `_f461b_` through `_f461e_`. Column and row positions are stored as double arrays. Labels are stored as space-joined strings that are split on read. When an attribute is absent, the current values are kept, through the default passed to `ReadDoubleArray` and a `??` fallback after `Split`. I should check whether labels can ever contain spaces, because splitting on a space would break them apart.

The fields `columns`, `rows`, `count` and the two text fields then serve no purpose, so I'll drop them from `PageDivisionData` and from the writer. The test should divide with `AutoDivide(1050, 630, false)`, which differs from a new division's default. It then writes the file, imports it, and compares the two divisions' `ToString()`.